The booking-schedule import from Excel has several faults. A broadcast month the template cannot read shows a message, but the import carries on. Any other failure is swallowed, so the user gets an empty message and cannot tell what was saved or why it stopped. A cell such as "AA" gives two spots whose note is the whole cell text, not one character each. Excel is never quit, and the workbook stays open whenever the import returns early. The import should stop cleanly, report errors together with what it saved, and always release Excel.

Today the import opens the file through an Excel application object. If opening fails it shows a message and returns false, but it never quits that Excel instance. The month in the template is parsed inside its own try. When parsing fails, the catch only shows the "MM/yyyy" message and execution continues. totalDays stays 0 and the dates stay at today, so no days are booked, but the steps after that still run, which probably includes creating the booking schedule. That is the wrong outcome: the user was just told the template is malformed. The catch should return false so nothing is saved.

The outer try ends in an empty catch. The comment above the worksheet read already admits it: if the sheet cannot be read, ws is null, the first get_Range throws, and msg comes back empty. I want that catch to take the exception and write it into msg. The report should also keep what was saved before the failure. Since the book may already be created and some spots booked, the running log matters. For that, sbMessage has to move out of the try to the top of the block, start as null, and be assigned where it is now built from msg. The catch then builds msg from the log when there is one, followed by "Lỗi: " and ex.Message. If the failure comes before the book is saved, msg is just "Lỗi: " and the error text.

The spot loop has a dead condition. It iterates the characters of value, so value is never empty inside the loop, and c != 'A' && string.IsNullOrEmpty(value) is never true. As a result BookASpot receives the whole cell text as the note for every character, which the existing comment near the call admits. The intent is one spot per character with that character as its note, so I simply assign value = c.ToString() each time. Reassigning the string does not disturb the foreach, because the enumerator already holds the original string. The stale comment at the call goes.

For cleanup, the Close of ActiveWorkbook currently sits after the if (wbResult) block. Every return inside the try skips it, including the month-error return I am adding and the early return after the book-save check. Quit is never called anywhere. Moving Close and objApp.Quit() into a finally on the same try covers all of these paths at once. Scattering Close calls before each return would be easy to miss the next time a return is added. The open-failure path returns before that try, so it needs its own objApp.Quit(). The two comments about ws and parsing need rewording to match the new behaviour.

The tests need the return value of Import, not only msg, and the workbook helper for building files has to be reachable from the import tests. A test should build a workbook whose month cell holds a real date in T2 with the other fields filled, answer the modal, and assert that no booking schedule exists for the expected code. A second test should put non-month text in T2 and expect msg to start with "Lỗi: ". The main import test should additionally check that the two booked spots carry the note "A".

I am leaving this method's final return false alone. Its sibling GRP import starts returning true only when the file has rows and every one of them updates, and the tests for that controller are being extended to check the result. This controller's return value probably deserves the same review, but not as part of this fix.